Two problems show up on machines and data outside the usual setup. A flight plan saved before any estimated enroute time was entered cannot be loaded again: loading fails with an "invalid estimated enroute time" error, so the user loses the saved plan. Also, the DOF date in the generated ATS messages (filed plan, delay, cancel, departure, arrival) depends on the user's regional settings, so under some cultures the year comes out in a different calendar. Saved plans should always load, and DOF should always be the Gregorian yyMMdd that ATS expects.

The EstimatedEnrouteTime setter rejects anything under one minute or over 5999 minutes and throws an ArgumentException naming the value. Deserialize sends every field back through its setter. So a plan whose enroute time was never set, and is therefore zero, serializes fine but throws when it is read back. The setter's own comment admits this, saying such a plan is "never read back". Deserialize already has a deserializing flag that relaxes a few checks for older data: the first alternate's length, Other's AFTN check, and the character checks on colour and markings. The enroute time check is the one that does not take it into account.

I will make the lower bound depend on that flag. It stays at 1 minute normally and drops to 0 while deserializing. I considered allowing zero everywhere, but a filed plan needs a real enroute time, and the check should keep stopping a user from entering zero by hand. Using the existing flag keeps the relaxation inside loading, which is already how the other lenient checks work. Negative values and anything above 5999 are still rejected in both modes, and OnChanged still fires after assignment. One side effect: because the comparison is on TotalMinutes, a value between zero and one minute also passes during loading. That seems harmless for loading, since only the setter path accepts it. I will rewrite the setter comment and add the enroute time's lower limit to Deserialize's summary, which lists what the flag relaxes.

A plan loaded with zero enroute time keeps zero until the user changes it. The message builders that emit the enroute time probably write it out as is, so I need to look at what they produce for zero. That is the same as saving and reopening without ever setting the field, though, not something new.

The second problem is DOF. Every message builder formats DepartureTime with "yyMMdd" and no format provider, so the current culture's calendar is used. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and even month and day differ from what ATS expects. Passing CultureInfo.InvariantCulture pins the Gregorian calendar. It is a per-call fix and does not require changing the thread culture, which would affect the whole application. The DOF appears in the delay, cancel, departure and arrival messages and in both full-plan builders. In the two full-plan builders it is appended only when Other has no DOF/, so all six sites must change together, or messages would disagree. I need to confirm the file already imports System.Globalization. The InvariantCultureIgnoreCase search does not show it, since StringComparison is in the System namespace.

The "HHmm" time calls next to each DOF also format with the current culture, and a comment says so. I am not touching them in this change. Whether they can misbehave under some culture still needs a separate look.

Tests should cover four things. A FlightPlan with the default enroute time must round-trip through Serialize and Deserialize without throwing and come back as zero. Setting EstimatedEnrouteTime to zero on an ordinary instance must still throw, as must 6000 minutes, while 1 and 5999 minutes must be accepted. With CurrentCulture set to th-TH and to ar-SA, every message type must carry DOF/ with the Gregorian yyMMdd of DepartureTime. When Other already contains a DOF/ in any letter case, no second one may be appended.